In the tin guard customization script, two names hide what they mean. The boolean that tracks which side the drawn pistol is on is called `rl`, and the point that `Look` receives is called `Move`, though it is a position to look toward. Renaming them should make the code easier to read and maintain. Behaviour must not change.

Right now `rl` records which side the pistol was spawned on. It is set to true when the target is to the right and the pistol is created at `pstR`. It is set to false when the pistol is created at `pstL`. The aiming branch reads it to decide whether the current pistol is on the wrong side and must be put away with `PutAway()`. The name `rl` gives none of that away, and a reader has to trace the spawn code to learn whether true means right or left. Naming it for its true value, `pistolRight`, answers that at once. Likewise, `Look(Vector3 Move)` only compares `Move.x` with the guard's x to choose `lookR` or the left eye position. That value is a target point, not a movement, so `target` fits. It also matches the `Target` used elsewhere in the file.

This is a pure rename. All reads and writes of `rl` change together, and the comparisons and values stay exactly as they are. Because `rl` is private and a parameter name is not part of a call, other scripts calling `Look` should not be affected. Still, any named-argument use of `Move` elsewhere probably needs a quick search. No new test is needed beyond confirming that the guard still puts away and redraws the pistol when the target crosses sides, and that the eye still follows the target.